In the DB-SI stairs section of the project window, if the user renames a stair after the project has already been saved and then closes the window, the new name is lost. On reopening, the old name is back, and the generated justification document still shows the old name. Editing a stair after a save should count as an unsaved change, just like other edits do. That way the window keeps it on close and it reaches the generated memoria document.

In Control_escaleiras_DB_SI, the handler for a changed stair row writes the edited stair back into _escaleiras.Escaleiras at its position. When not loading data, it raises Evento_houbo_trocos_nunha_escaleira. It never marks the control as modified, though. The window's close logic probably relies on Modificado to decide whether anything needs keeping. So a stair edit made after the last save goes unnoticed, and the edit disappears when the window closes. The cure is to set Modificado = True inside the same non-loading branch, right before raising the event. Leaving it inside the `If (Not _cargando_datos)` guard matters. Filling the grid while loading a project must not flag the control as dirty, or every open would look like an unsaved change.

I could instead make whoever listens to the event mark things dirty. But the control already owns a Modificado flag, and setting it at the source covers every consumer. I still need to check how the window's close path reads the flag, and whether it asks or saves silently. The test assumes it keeps the change on reopen.

In CTE_SITests I extend the existing scenario. After the Spanish document has been checked, I find Txt_Nome_escaleira inside Ctrl_escaleiras, set its text to "Escaleira C", and reopen the window with principal.Volver_abrir. That sequence is exactly rename-after-save, then close. The test then switches to Galician, reopens, and calls Gardar. I load DB_SI_gal_gen.rtf into a variable, keep the existing Galician use/size/classification assertion against it, and also assert that it contains "Escaleira C\cell". This proves the renamed stair survived the close and reached the stairs table in the document.